The health-record screen has two problems. First, the inhabitant record built from the form carries the member file code but leaves out the family file code typed in the form, so that value is lost. Second, in the four local grids (recent medicines, temporary health problems, health question descriptions, main health questions), deleting a row and then adding one can give the new row the same local id as a row that still exists. Editing or deleting by that id then hits the wrong row or two rows. Each new row needs a unique id, and the family code needs to be carried.

Two separate things need fixing in this file. The smaller one is in the method that fills a clsInhabitantRecords_VO from the viewer. It sets m_strMEMBERFILECODEID from m_txtMemberFileCode, trimmed, and nothing else on that object. The family file code the user types in m_txtFamilyFileCode is never copied, so whatever consumes this VO gets no family record id. I will set m_strFAMILYRECORDID from that text box. I am taking the text as typed, not trimmed, so its whitespace handling differs from the member code's. I want to confirm this is what the consumer expects, because stray spaces would then reach it.

The larger problem is the local row ids in the four DataTables p_dtbLastMedicine, p_dtbTemporaryHealth, p_dtbHealthDescription and p_dtbMainHealthQuestion. In the add branch each one sets the new row's "id" to Rows.Count + 1. The comment above the medicine case says this id is only a local row number, and the edit and delete branches look rows up with Select("id=" + flag). So the column has to be unique within the table. Rows.Count + 1 only holds that while nothing has been removed. Add three rows (ids 1, 2, 3), delete the one with id 1, and the next add gets 2 + 1 = 3. That duplicates a live row, and a later Select returns two matches, so the edit or delete touches the wrong data.

Basing the id on the largest id present fixes this. DataTable.Compute("MAX(id)", "") gives that value, and adding one can't collide with any current row. I could keep a running counter field per table instead. But these methods receive the table as a parameter and hold no state, and a counter would also need resetting whenever the tables are reloaded. Deriving the id from the table itself avoids both problems. Renumbering rows after each delete would also keep Rows.Count + 1 valid, but it would change the ids of rows the viewer's flag label may still point at.

Edge cases: on an empty table Compute returns DBNull, so that case has to give 1. Otherwise I run the result through Convert.ToInt32 because the column's stored type isn't something I want to rely on. When rows are only added, the numbers match today's behaviour, so the comment's example (the third row added to an empty table gets 3) still holds. I'll reword the first half of that comment to describe the max-plus-one rule. I should still check how the delete branches drop rows. If they mark rows Deleted rather than remove them, I want to be sure Compute and Select both ignore those rows consistently.

Nothing else in the file should need to change. The edit and delete branches keep matching on "id", and the viewer keeps passing the flag it already shows. Wherever rows loaded from the database get their "id" values, that probably still needs a look, so that later adds start above them.

A test should add three rows to each table, delete a middle one, then add another. The new id must be one more than the largest survivor, and Select("id=" + flag) must return exactly one row for every id. Adding to an empty table must give id 1. Editing the newly added row must change only that row. For the VO, a test should type a family file code and check that m_strFAMILYRECORDID carries it exactly as entered.